The find dialog in text finder forgets what the user picks: direction, match case, regex, ASCII/Unicode and hex are never written back to the search query. It also closes on OK with nothing usable to search for. In hex mode the text-only options stay active although they don't apply. The dialog should return its choices, grey out options that don't apply, and stay open until there is something to search for.

Right now the dialog only fills its controls from the FormatOptions query the constructor receives, then selects and focuses tbSearchFor. Nothing copies the user's choices back. I'll write them into the same fields the constructor reads. Their names are unclear for this purpose: SkipEmpty holds backward, Overwrite holds match case, ReadOnly holds regex, Enabled holds ASCII, Visible holds Unicode, Verbose holds hex, and Prefix holds the pattern. Keeping that mapping symmetric is what matters. Verbose gets isBinary && cbHex.Checked so a hex box left checked never leaks into a plain-text search.

For hex mode, a CheckedChanged handler on cbHex disables or enables cbAscii, cbUnicode, cbMatchCase and cbRegex, because a hex pattern is matched byte for byte. For OK, I set DialogResult to None in the click handler rather than re-checking the OK button on every keystroke, so the dialog stays open. A pattern counts as empty when the text is empty, or when a hex pattern has no bytes, or when a binary text search has neither encoding chosen. For hex I reuse BytesInputDialog.ParseHexBytes so the dialog and the search agree on what a byte is. I still need to wire both handlers in the designer and probably call UpdateBinaryOptions once at load so the starting state matches. Tests should cover the round trip of every option, hex input with no valid bytes, and a binary search with no encoding chosen.